The gas fog tests duplicate each other. One test checks that setting the gas flag thickens the fog and starts half the clouds, and that clearing it stops them. A second test builds the same GasFog object again to check that the fog settles at its nearest distance while the flag is set and thins back to its furthest once it is cleared. Both should be covered by one test that walks the full set-then-clear cycle, so the suite is shorter and cheaper to keep up to date.

Today there are two facts about the same GasFog setup. The first sets GasEnabled, checks that one or two of the clouds play and that the fourth does not, checks that meanFreePath has moved into the 65–75 range, then clears the flag and checks that no cloud plays. The second builds its own DensityVolumeManager with min 20, max 100 and a change speed of 10. It sets the flag, runs ten seconds and expects exactly 20, then clears it, runs ten seconds and expects exactly 100. The second adds only the end states of the fog. Everything else repeats the first test's setup.

I plan to fold the end-state checks into the first test and delete the second. After the 65–75 check I run seven more seconds and assert the fog has reached 20. After the flag is cleared and the clouds are confirmed stopped, I run ten seconds and assert 100. I am not moving shared setup into a helper, because the first test already builds everything the second needs. The test name is changed to say that the fog thickens to its nearest and thins back.

The timings need care, because the asserts use exact equality. Seven seconds must be enough to go from about 70 to 20. Ten seconds must be enough to go from 20 back to 100. If the first test uses the same change speed of 10 and bounds of 20 and 100 that the removed test used, it should take about five and eight seconds, which leaves margin. I still need to confirm that its setup matches, and that the manager clamps to the bounds instead of overshooting. The combined test should pin down three things: the clamp at the nearest distance while the flag stays set, the clouds stopping on the very next frame after clearing, and the full return to the furthest distance.